On the invoice property screen, the Type Option list shows Cash twice when a new invoice property is created (issue 49). Each invoice type should appear exactly once, so users are not confused by the duplicate. Ticking Cash and Credit should save exactly those two types on the property, with no duplicate Cash entry. This matters because the list decides which invoice types a property applies to, and a duplicate makes it unclear which entry counts and risks saving the wrong types.

The helper in ExtensionMethods that fills cbInvoicePropertyType clears the items and then adds one CheckedListBoxItem for each value returned by Enum.GetValues(typeof(InvoiceVO.InvoiceTypes)). Each item is ticked when the loaded property already has an InvoicePropertyTypes entry of that type. Enum.GetValues returns one element per declared name, not per distinct value. So Cash showing twice probably means InvoiceVO.InvoiceTypes has a second name with the same underlying value as Cash. Both entries box to the same value and get the same description, so the user sees two identical rows.

I could rename or remove the alias in the enum, or loop over Enum.GetNames and skip some of them. But other code or stored data may rely on that member, so I'd rather not touch the enum. The smallest fix is to cast the values to InvoiceVO.InvoiceTypes and call Distinct before looping. Distinct keeps the first occurrence, so the order stays the same and a duplicate is simply dropped. The isChecked logic compares by value, so an existing property's ticks still load correctly. No other code needs to change for this.

The test should drive the real screen. It opens frmInvoicePropertyIndex, adds a new frmInvoiceProperty through the toolbar, and waits until the combo has items. It records every listed value and asserts the list equals its distinct form. It ticks only Cash and Credit, fills in both names, and saves. It then reloads the property in a fresh session and asserts the stored types, ordered, are exactly Cash and Credit. That pins down that saving does not produce a duplicate Cash row.